Once mastery reaches 20 while the Kurama form is up, the Link skills take the place of Kurama's. If Kurama's secondary, utility or special were just used, the new Link skills come in on cooldown anyway, as if they had been cast. They should arrive ready. Leaving the form should still give back Kurama's own skills.

When a slot switches to its other half, the form code saves a SkillState holding stock, recharge stopwatch and time. It restores that state when the slot comes back. Restore only checks state.saved. So when the mastery-20 phase change swaps Kurama's skills for the Link set, the stock and recharge saved for Kurama's skills are probably applied to the Link skills. A Kurama's Head or Tailed Beast Ball arrives already spent. The saved state belongs to whichever skill was parked, not to the slot. I'll record the SkillDef in the state and have Restore skip when state.def differs from the slot's current skillDef. That is simpler than clearing the saved states whenever the phase changes, and it covers any other way a different def ends up in the slot.

The existing test already enters the form and then raises mastery to 20. I'll extend it by holding secondary, utility and special so they go on cooldown first. After the Link names appear, I'll assert that all three slots are IsReady. The rest of the test, which leaves the form and checks Kurama's skills come back, still runs afterwards.